When files are stored locally for one task's directory, files already stored for a different task can vanish or get mixed in if that task's directory path starts with the same characters. Storing task "1" can disturb task "12", for example. Storing files again should only replace that directory's own files, and listing a directory should return only its own files, so that offline attachments stay correct.

UploadFilesToStorage takes the files plus a main directory and a thumbnail directory, and GetFiles lists by directory. I suspect both select their entries with a plain string prefix, something like StartsWith("main/1"), with no separator at the end. That would match "main/12/plan.jpg" as well. So when task 1's files are stored after task 12's, clearing "main/1" probably also removes task 12's entries, and GetFiles("main/1") would return task 12's files too. I still need to read the storage code to confirm this. The fix I'd rather make is to treat a directory as a whole path segment: compare each file's parent directory exactly, or match against the directory with a separator added. I don't want to special-case numeric names. A trailing slash on the directory argument has to be handled the same way, and the thumbnail directory needs the same rule as the main one.

The test opens the local store and stores task "12" before task "1". That order matters, because storing "1" first would not show the deletion. It then checks that GetFiles returns exactly one key for each directory. The exact-key assertion covers the deletion and the listing together: a lost "main/12" entry fails it, and so does an extra entry under "main/1".